Several local variables in the album/photo service code have misspelled or meaningless names: a list of transaction statements called "slqs", a parameter array called "npra", and arrays of IDs called "intArray" even though they hold long values. The same kind of naming appears across other service classes too. Readers have to puzzle out what each variable holds, which slows review and invites mistakes. The wanted outcome is descriptive, correctly spelled local names throughout, with no change in behaviour, SQL text or results.

In UpdateFavorite, the method builds one Hashtable per file ID. Each maps the update statement to a SQLiteParameter array, and all of them are handed to SQLiteDBHelper.ExecuteSqlTran inside Task.Run. The list is named "slqs", an obvious transposition of "sqls". The per-row array is "npra", which tells the reader nothing. DeletedAlbums and GetAddPhotoAsync each copy a List<long> into a long[] called "intArray" and then join it into the IN clause. That name wrongly suggests int values.

This is purely a readability fix. I rename them to sqls, sqlParams and ids. These are locals, so nothing outside the methods can depend on them, and each rename only has to be applied consistently within its method body. The same sweep covers sibling service files: "di" becomes finish, "paper" becomes parameters, "r" becomes count, "q" becomes updateCount and "s" becomes instance. A loop variable "id" that held a whole entity becomes item, which removes the confusion with its Id property. I deliberately leave alone names that are part of a signature or used by callers, such as the "faileIds" parameter or the "TranUploadEntify" type. Changing those would widen the change beyond local scope and touch other call sites that I haven't checked.

Since the compiled logic is unchanged, the main risk is a missed occurrence, and the build will catch that. The SQL strings, parameter names and the func mapping stay untouched. A test, if any, should only confirm that UpdateFavorite still sets favorite for every given fileId. The album delete and photo lookup by ID list should return the same results as before.